The Netrunner AI search code is hard to read and maintain. Local variables have meaningless names like num, num2…num9, flag, flag2, flag3, list, list2 and instanceFromId2. There are also dead leftovers: a looked-up card in the InstallRunner branch that is never used, discarded reads of scores and credit pools, a variable initialised to null and then at once reassigned, and redundant delegate casts. I want these cleaned up so the evaluation heuristics, the credit-spending loop and the access ordering say what they mean, with no change in AI behaviour.

This class holds the AI's action filters, its two breadth-first search setups, the credit-source selection and the next-access ordering. The logic itself is sound, but nearly every local is called numN, flagN or listN. In the corp search scoring delegate, num through num8 are deltas in score, credits, runner clicks, tags, cards accessed, archives, heap and agenda counters, and num9 adds them up with weights like 0.1, 0.01 and -0.02. Anyone tuning those weights has to map each number back to its expression by hand. I'm going to rename them for what they measure: scoreDifference, creditDifference, runnerClicksChange, tagsChange, cardsAccessedChange, archivesChange, heapChange, agendaCountersChange, and value for the total. The second search's delegate gets the same treatment, matching the names of its existing initial* variables (installedCardsDifference, handDifference, deckDifference).

In the action filters I'll rename flag, flag2 and flag3 to raisesStrength, lowersStrength and anySubroutineBroken, since that is exactly what the regexes and the GetBrokenSubroutines().Any check compute. The reversed history lists become historyNewestFirst. The list of card IDs already looked at becomes checkedCardIds. The instanceFromId variables in the Rez and Activate branches become card. Those branches are separate if-blocks, so each block can declare its own card without clashing. The ability variable in the Activate branch is declared as null and then reassigned on the next line; I'll fold that into one initialisation.

Several pieces do nothing. In the InstallRunner branch, instanceFromId3 is looked up and never read. The four discard statements reading CorpScore, RunnerScore and the two base credit pools have no effect. GetInstanceFromId and those getters probably have no side effects worth keeping, but I should confirm that before deleting the calls.

The explicit Func<CGameState, AvailableActionModel, List<AvailableActionModel>, bool> casts on ValidRootAction are redundant because the property type already fixes the delegate type. Dropping the cast lets the trivial one become a plain lambda. In that lambda, the parameter name k becomes gameState; it sits inside a method whose locals include gameState, so I need to check it still compiles. C# now allows lambda parameters to shadow locals, but if the project's language version is older I'll pick a different name.

In the credit payment code, num becomes remaining and num2 becomes amount. In GetBestNextAccessResponse, list becomes responses. The loop conditions, the Math.Min, and the remaining == 0 check stay the same.

No behaviour should change, so the most useful tests pin down current outputs. Each search's scoring delegate should return the same value for a fixed game state, including the plus or minus 10 match-end adjustments and the runner-side sign flip. Credit-source selection should give the same chosen sources and amounts, including the skip for duplicate card sources. Access ordering should stay stable for a known set of choices. Beyond that, a clean compile and the existing AI tests are the main check.